Loading a bundle file that does not exist works for game objects: the error is logged and no callback runs. The atlas and text-asset loads are not tested for this case. They should behave the same way, so callers never receive a bogus result.

The bundle test already loads "missing" with LoadGameObject, runs frames for one second and asserts that girls still holds two entries. That only proves nothing arrived within one second. It does not prove the load finished, and it says nothing about LoadAtlas or LoadTextAsset. I also need to check that those two loader paths log the failure and return early rather than invoking the callback. If they do not, they have to change.

I'll add an atlas load and a text-asset load of "missing" whose callbacks push null into girls, so any callback bumps the count. I'll then wait with Play.Until until the log holds three lines mentioning "missing.unity3d". Waiting on the logged errors rather than on frames pins that every load actually completed. It also matters because the test later copies a real file to missing.unity3d, and a slow load could pick that file up. The count of three assumes each failed load logs exactly once, which is part of what the test should fix. After that, girls must still be two. Counting log lines needs System.Linq.